In the infinity mode tasks script, the two counters behind the speed reward are named rFSTCount and rFSTCountCheck. Neither name says what it counts. One counter drives the "x N" multiplier shown in rewardForSpeedText. The other decides when three speed rewards have added up to a bonus crystal. Anyone reading or changing the reward logic has to trace both through the whole class to tell them apart. The counters should have clear, descriptive names, and gameplay should stay exactly as it is.

Today the class holds two private ints. rFSTCount goes up on every speed reward and is shown after "\nx" in rewardForSpeedText. rFSTCountCheck goes up at the same moment. Once it is >= 3, a crystal is granted, saved to PlayerPrefs, and plusCristalsText is shown, and then only rFSTCountCheck is set back to 0. Both are zeroed together in the branch that clears rewardForSpeedText. So the first is the running streak display and the second is progress toward a crystal. The abbreviations hide that difference.

I'll rename them to rewardForSpeedCount and rewardForSpeedCountToCristal. The names tie them to the rewardForSpeedText field they serve, and the suffix says what the second counter accumulates toward. "Cristal" matches the spelling already used in intCristals, plusCristalsText and ClosePlusCristalsText, so I'm keeping it for consistency rather than fixing it here. Merging the two into one counter checked with a modulo is tempting, but it would change behaviour I don't want to touch in a rename. I'm doing the same kind of cleanup in the other scripts too, such as sensevity and myCoroutine.

Both fields have no access modifier, so they are private, and no other script should reference them. Every use sits inside this class: the declaration, the reset branch, the increments, the text formatting, the threshold check and the reset after the crystal. Nothing serialized changes, so scene data is unaffected. A check should confirm that the multiplier still counts up without limit, and that a crystal still arrives on every third consecutive speed reward.